The rewarded-video coin flows have no tests, so a regression could pay players without a finished ad, pay twice, or break the daily limit unnoticed. I want coverage for three areas. In the garage, the free-coins and video buttons should pay only after a completed ad, and only the video buttons should count toward the daily view tally. That tally should start over on a new day and decide whether the 1500 or 500 offer is shown. On the race results window, the double-award and extra-coins offers should each pay once per race.

The existing shop/ad tests already boot the menu and tap buttons, including a `watched` flag that marks the ad as completed. The garage and results-window rewards still need to be pinned down. I have not yet confirmed how the menu code pays these rewards, so I will write down what players should get and check each expectation against the real handlers. For the garage, one parameterised test covers all three buttons. A tap without a finished ad must leave the balance at zero. A finished ad on `freecoins` gives 500 and leaves `watchGargeVideoTime_tordero` at 0. `butt_video1500` gives 1500 and `butt_video500` gives 500, and each of those raises the count to 1. The key name looks misspelled, but the test must use the exact key the code stores under.

The daily reset needs its own test. I seed the stored year, month and day of the last view plus a count of 3, then watch `butt_video500`. If the stored date is today, the count should go to 4. If it is yesterday, the code should treat it as a new day, and the count I expect after the tap is 0. I also assert which offer is visible: `butt_video1500` while views are under 3, and `butt_video500` once they reach 3. This is where an off-by-one in the limit would show up. I use DateTime.Now.AddDays rather than fixed dates so the test passes on any day, month end included.

For the results window, I reproduce the state after a race outside the garage: `Menu.is_garage` false, a real level in `Main.current_level`, 120 coins shown, and 50 offered through `Menu.coins_rewarded`. `doubleaward` should pay 120 and change the label to "240". `coins_rewarded_button` should pay 50 and show "120+50". After either one, tapping both buttons again with finished ads must not change the balance, which pins the once-per-race rule. Only the test file needs to change, unless the checks turn up a handler that does not behave this way.